The logger class is hard to read and review. Locals have unclear names (a lock flag called `flag`, a notice builder called `strttt`, a prefix called `sZerosUsed`), the free-disk check is cluttered with pointless casts, and the line formatter computes a timestamp it never uses, with a comment explaining the leftover. A comment also talks about "the flag" when it means `_isCustom`. I'd like this cleaned up so the code says what it does, with no change to behaviour: the same free-space threshold, the same locking, the same log line format and the same warning notices.

This pass is cleanup only, so my rule is that every edit keeps behaviour the same. The free-space check builds a `ManagementObject` for the local disk, reads `FreeSpace` as a `UInt64`, and compares `ulFreeSpace / 1024 / 1000` against `_minFreeSpace` with `<=`. The current code writes the divisors as `(UInt64)(double)1024` and `(UInt64)(double)1000`. Casting a constant through `double` and back gives exactly 1024, so the plain literals 1024 and 1000 produce the same unsigned integer division. The comparison operator stays the same, so the boundary does too: free space exactly at the threshold still disables logging. I'm also renaming `local_disk` to `localDisk` to match the rest of the naming.

The other cast, `(UInt64)(long)_minFreeSpace`, needs more care. If `_minFreeSpace` is an integer type, converting straight to `UInt64` gives the same result as going through `long`, even for a negative value in an unchecked context. If it were a floating type, the two paths could differ on rounding or range. I still need to look at its declaration. I expect it is an integer, and only then is `(UInt64)_minFreeSpace` a safe simplification.

In the custom-prefix setter, the `LogFile` getter and the place where `_fileNameNew` is replaced, the local `bool flag` is the lock-taken out-parameter of `Monitor.Enter`. Calling it `locktaken` says what it is. The setter comment says "the flag is checked again", but the re-check inside the lock is on `_isCustom`, so I'm fixing that wording. I'm deliberately leaving the locking scheme alone: locking on the current string instance, and the mismatch the existing comment describes where reader and writer can lock different objects. Rethinking that is a separate job, and mixing it into a rename-only pass would make this change much harder to review.

In the formatter, `nowDay` is assigned from `DateTime.Now.ToLocalTime()` and never read. The timestamp in the line comes from a second `DateTime.Now` call, and a comment exists only to explain why the two can differ. Reading the clock has no side effects, so removing the unused local and that comment changes nothing. I'm renaming `sZerosUsed` to `sFirstField`, since it holds `_custom` plus a tab as the first column when `_isCustom` is set, not zeros. The concatenation order and separators stay identical, so the log line format doesn't move.

In the writer thread, the two `strttt` builders hold the "Enable Logging Again" and "Not enough Disk Free Space. Disable Logging!" warnings. Renaming them `notice` makes their purpose clear. The null checks, the calls to `WriteBufferedLogInternal` and the `_prevState` toggling are unchanged. All renamed identifiers are locals, so nothing outside this file should need to change, though a quick search for `strttt` or `sZerosUsed` elsewhere is cheap.

For tests, I want to pin down the things that must not move. The threshold check should still disable logging when the scaled free space is less than or equal to `_minFreeSpace`, and not when it is greater, checked right at the boundary value. A formatted line should keep the same fields in the same order, both with and without a custom prefix set. Both state-change notices should still be written exactly once per transition. Setting the custom value twice should keep the first value.